The ip:// transport's requestor writes the whole request and then waits for the reply. The back end now reads requests that arrive in pieces until the requestor closes its side, or until half a second passes with nothing more. The requestor never closes its side, so every IP call stalls.

In IPRequestCreator's request, the code opens a TcpClient, sets the receive timeout, writes varrbytRequest to the NetworkStream, and then reads the reply into a MemoryStream until the stream ends. The back-end listener no longer trusts a single Read. It loops and breaks either on a zero-byte read, which it only gets once our sending side is closed, or when Poll finds nothing readable for 500000 microseconds. Since we never close our side, it always waits out that pause, and only then does it handle the request and reply.

The fix is to call Shutdown(SocketShutdown.Send) on the client's socket right after the write. That gives the peer end-of-stream while we can still read the reply. Closing the stream or the client would end the read direction too, so that won't do. The tests probably cover this indirectly through the IP round trips. The raw SendOverTcp helper does not shut down its send side, so it still relies on the poll pause.